After a player claims a VIP gift that is not the last one, the mall shows the wrong minimum VIP gift level. Any claim at or above the first gift's level is treated as claiming the final reward. The next unclaimed gift level should be shown.

The code decides whether the player has claimed the final VIP gift by checking whether `vipGiftAllVo[0].level <= rewardId`. Index 0 is the first entry. So once any reward at or above the first level is claimed, `minShowVipGiftLevel` is set to `rewardId` itself, and the "next level" branch is effectively reached only when `rewardId` is below the first level. That is why claiming a middle gift does not move the display forward to the next level. I will compare against the last entry, `vipGiftAllVo[vipGiftAllVo.Count - 1]`, instead. This assumes the list is ordered by ascending level, which I still need to confirm where it is loaded.

With the last entry as the guard, the else branch only sees a `rewardId` below the final level. `IndexOf(rewardId) + 1` then picks the following level. If `rewardId` is not in `vipGiftLevels`, the index is -1 and the first level is used. I will update the comment to say "last entry". One thing to check is that `vipGiftLevels` is filled conditionally, so its entries may not line up exactly with `vipGiftAllVo`. Tests should cover three cases: a middle `rewardId` advances to the next level, the last level keeps `rewardId`, and a `rewardId` that is not in the list falls back to the first level.